In the "POINT" case, the check that enables the start-point selector tests the selected panel for "PRAESIDIA" but tests some other panel for "PRAESIDIA-ULTRA". A PRAESIDIA-ULTRA panel can be handled wrongly when another cluster or panel is selected. Both checks should look at the currently selected panel.

In the "POINT" branch, the condition that enables cmbPuntoStart and sets k to AnchiseFunction.BLOCK_LOOP_BASE has two model comparisons. The first reads _Ram_Globale.LanCluster[Cluster].Nodo[Panel].MODELLO. The second reads LanCluster[_A[0]].Nodo[_A[1]].MODELLO. _A is probably filled from some earlier selection and is not always the panel in Cluster and Panel. So a PRAESIDIA-ULTRA panel can fail the test when _A points somewhere else. The reverse can happen too: a non-Praesidia panel passes when _A points at an ULTRA. It looks like a copy slip. The comment above the condition even describes the mismatch.

The fix indexes both comparisons with Cluster and Panel and updates the comment to match. I keep the two string equality checks as they are and don't restructure them, so the change stays minimal. Other branches may still use _A, and they still need a look. A test should select a PRAESIDIA-ULTRA panel while _A points elsewhere and confirm that cmbPuntoStart is enabled. It should also check that a non-Praesidia panel is not enabled regardless of _A.